When the app registers its "星河云盘" entry under This PC, the Open command it writes points at the executable without quotes. If the app is installed in a folder whose path contains spaces, double-clicking the entry does not start the program. The same routine also leaves registry key handles open. On exit the tray icon can stay in the notification area until the user hovers over it. The HTTP calls leave their client and response objects undisposed. The entry should launch from any install path, and exiting should leave no stray tray icon or leaked handles.

In CreateShortIcon one `rsg` variable is reused for several keys in a row. There is the Explorer NameSpace key under HKCU, the CLSID key, its DefaultIcon subkey and its Shell\Open\Command subkey. Each `CreateSubKey` overwrites `rsg` without closing the key it held before, and only the last one is closed. The key opened just before the NameSpace step is also dropped without a close. I'll close `rsg` before each reassignment. That is smaller than rewriting the method into nested `using` blocks, and it keeps the logging and the structure as they are.

The Command default value is currently `MainModule.FileName ?? ""` written raw. With an unquoted path that contains spaces, the shell splits the command line at the first space and tries to run a truncated path. That is why launching fails in such folders. I'll wrap the file name in double quotes. The `?? ""` fallback goes away. If FileName were ever null the value would become an empty quoted string, which is no more useful than an empty one. The log line keeps the bare path, which is fine for diagnostics.

On exit the handler calls `this.Close()`, and according to the comment `Environment.Exit` then ends any remaining threads. Exiting that way probably skips the tray icon's own cleanup, which leaves the ghost icon. Disposing `trayIconDisk` right after closing the window removes it explicitly.

For the HTTP request I'll make the `HttpClient` a `using` declaration and dispose the response once its content has been read into `restStr`. A shared static client would be the more thorough fix. Per-call disposal matches how the method is built now, and the report-posting code elsewhere gets the same treatment. A test should check that the Command value starts and ends with a quote and that the entry launches from a path containing spaces. It should also check that no tray icon remains after exit and that repeated icon registration does not grow the process's handle count.